How fast the world shrinks and how fast the score climbs both depend on the frame rate. The world loses `shrinkRate` times the fissure count every frame. The score gains a fixed amount every frame. On a faster machine the world collapses sooner and points pile up quicker, so the difficulty changes from player to player and scores cannot be compared. Both should progress per second of play and be the same at any frame rate. The default shrink setting should still feel roughly as it does now.

Right now `ShrinkManager` computes `newShrinkRate` as `shrinkRate * fissureManager.spawnCount` and subtracts it from the world's scale on every axis, once per update. `ScoreManager` adds `time / scale / delay` to `currentScore` once per update. Neither uses the frame's duration. The per-frame amount is fixed, so the per-second amount grows with the frame rate. That is the whole bug, and it is the same in both places.

The fix is to multiply both increments by `Time.deltaTime`. That turns `shrinkRate` into a rate per second, per fissure, and I'll say so in its field comment. I could keep per-frame units and divide by an assumed frame rate, but that hard-codes the timing the bug is about. Once the unit changes, the scene's default of 0.0002 has to become a per-second value. I'm scaling it by 30 to 0.006, which probably matches the frame rate the game was tuned at, so it plays about the same. The shrink test's values move the same way, to 0.06 and a 9.9 minimum. The score formula keeps its shape. Its amounts now accrue per second, and the score test needs enough run time to show a positive score.

The tests should pin down the rates themselves. With one fissure, half a second of play should shrink the scale by almost exactly 0.03. The floor check has to allow an overshoot of up to one frame's worth, `0.06 * Game.Frame * spawnCount`, below 9.9, because the clamp comes after a step. For the score, one run takes 1500 steps of `Game.Frame / 2`, probably the same 25 seconds at double the frame rate. The other runs 20 plus 5 seconds at the normal rate. The displayed integer scores must match exactly. If float rounding ever lands on different sides of an integer, that equality could fail, so it is worth watching.